Two local names in the Win32 Bluetooth device code are confusing. The registry value holding a device's "Name" is typed as a plain object and arrives as raw bytes, yet it is named as if it were a string. The dictionary that maps MAC addresses to COM ports has a doubled letter in its name ("Rresults"). Neither affects behaviour, but both mislead anyone reading or changing the device-enumeration and serial-port matching logic. Please rename them to clear, correctly spelled names, leaving the behaviour exactly as it is.

The first method opens each address subkey and reads the "Name" value into an object called strDevName. It then casts that object to a byte array, decodes it as UTF-8, and trims the trailing null before building a BluetoothDevice with the uppercased subkey name. The "str" prefix is wrong here. The value is not a string until it is decoded, and the prefix could lead someone to drop the cast or call string methods on it. I'm renaming it to devName, which fits its object type and its role. I'm deliberately leaving strAddressKey alone, because it really is a string, so its prefix is accurate.

In the serial-port method, wmiPnpRresults is built from the Win32_SerialPort query. It is keyed by the 12-character MAC pulled from PNPDeviceID, and when one device has several ports the COM names are joined with ';'. The misspelling is only cosmetic, but it shows up in every use: the ContainsKey check, the append, the Add, the RemoveAll predicate, and the Where filter in the foreach. Every one of those uses has to move to wmiPnpResults together, or the code won't compile.

I considered taking the chance to tidy more, such as the empty foreach body, or the fact that its Where filter repeats the condition RemoveAll has already applied. I'm leaving both as they are. This task is a naming fix, and changing control flow would mix in behavioural risk that a reviewer would need to weigh separately.

Both names are locals, so no other file or public API is affected. Tests should be unchanged and still pass. The behaviour worth keeping pinned down is this: a device name stored with a trailing null is decoded without it; a device with two ports keeps both, as "COM3;COM4"; and devices with no matching serial port are removed from the caller's list in place.